The collection screens still have gaps that the tests do not catch. On the notes screen, while the order overlay is open, clicks and keys can still reach the list underneath. A row can open its note, and the overlay's OK key should apply the order only once. The filter overlay is only checked against the dictionary, not against notes. The key list is only reached by jumping to its scene directly, so nobody checks the real path from the title menu, or that Back from there lands on the title sub-menu with nothing left loaded. The wanted outcome is tests that cover all of this.

Right now `DictionaryOrderAndFilterAreSetInTheirOverlays` does two jobs. It sets the dictionary order, then opens the filter slot, picks 棋子 and checks that 将棋 drops out while 王将 and 飞车 stay. I want to cut that test back to the order part plus a check that `Host.Errors` is empty. The name should say what it pins down: the order is set in its overlay, and Back throws the choice away.

The filter part moves into a new test built on the notes screen, because that screen shares the order and filter overlays. I start from the title with a `notes-filter` data set and set global flags 101, 102 and 103 so the notes exist. Then I open the menu and the notes entry. First I open the order screen and click where a glossary row sits under it. The note must not open, so the screen must not contain "的笔记。". Then I press C, the overlay's OK key. Afterwards `WordScene` should be the active scene and exactly two scenes should be loaded. If the overlay let input through, or applied OK twice, the stray note or an extra scene would show up here. After that I repeat the filter flow: pick 人物, which is probably the row at y 100 in that data. 入门笔记 and 终局笔记 must stay, 棋盘笔记 must go, the b30b button must show its off image, and `filterMode` must be 2.

The key list test currently calls `Game.ChangeScene("KeylistScene", Additive)` and expects Escape to land on `TitleScene`. That skips the real path, so it can't catch a broken menu button or bad unloading. I'll drive it by clicks instead: the title, then the entry at (30, 400), then the button at (406, 642). After Escape, `TitleSubScene` must be active and `SceneManager.sceneCount` must be 1. That proves the key list unloads itself and doesn't leave a second scene behind.

The Extra screen test in another file goes the same way, through (30, 400) and then (406, 713) instead of a direct scene change. The menu and story tests that now use hide, chart, summary and the tip buttons are part of the same effort to reach screens the way a player does. If any of these assertions fail, the fix belongs in the overlay's input handling or the scene unloading, not in the tests. That still needs a look once the tests run.

The main edge cases are the order of events. A click that lands on both the overlay and a row must reach only the overlay. A single key press must not apply the order twice. Back from a sub-screen must restore the right active scene and unload the sub-screen, not just hide it. The scene-count checks are what pin those last two down.